The test scene does not match the real game in two ways. The main canvas starts out visible, when the game itself decides whether to show it. Every character's weapon is named plainly "weapon", not by the character's index. Because of this, menu and home-pose tests cannot check what the game really does. The scene should start the way the game expects.

Right now the scene builder hides only the shop, card shop and card reveal panels, so "maincvs" starts active. A test cannot tell whether the game showed the canvas or whether it was simply never hidden. The home-pose test asserts that maincvs is shown after a later launch. The mission-selection path checks that going home shows a hidden canvas again. Both only mean something if maincvs starts hidden, so I add it to the same Hide call. I do not special-case it elsewhere.

For each player, BCChaWeapon's weapons array points at player + "/weapon". The game looks for a weapon named after the character. The menu test expects runner/weapon3 when curcarId is 3. So I append the loop index i, which is probably the character number. Alongside this, SceneTest needs to reset the static area and event fields between tests. Host's "call" needs to handle comma lists with empty entries, so that single-value arrays like "7," work.